The FDT helper functions that read a parameter document (its channel type and FDT channel), map an FDA IEC data type to our IecType, and read a channel's IO direction can only be called as static helpers with the value passed in. New signal and channel-proxy code would read better if it could call GetFdtChannel, GetChannelType, GetDataType and GetIoType directly on the document, data type or element. The results must not change.

Today GetChannelType and GetFdtChannel take an XDocument, GetDataType takes an faIecDataType, and GetIoType takes the FDTChannel XElement. All are plain public static methods, so every caller spells out the helper class. The new FDT-FA signal code and the channel proxy creation work with exactly these values, so I want the extension form, like the new SignalTypeExtensions.GetIoType on SignalType. The least intrusive way is to put `this` on the first parameter of each of these four methods. Bodies and signatures otherwise stay as they are, so existing static calls still compile and behave the same. Moving them into a separate extensions class would break those callers for no gain. The enclosing class must be a top-level, non-generic static class for this to compile, so I still need to confirm that.

Overloads named GetIoType now exist for both XElement and SignalType in the same namespace. Their receiver types differ, so I expect no ambiguity. I should still check whether other imported namespaces define same-named extensions on XDocument or faIecDataType. The extension syntax hides null receivers. GetIoType guards a null fdtChannel, but GetFdtChannel dereferences Root unguarded, and GetChannelType still throws when the root has no xmlns. Tests should pin down that static and extension calls give identical results, including GetIoType on null.